When the CNC page pads its position-filter parameter messages up to the controller's array size, every padded entry ends up with the same index. All of them carry the message of the last padding index. Each padded entry should address its own array index, so that the full array is read or written correctly.

In the loop that runs for md.MaxArrayIndex - 1 passes, real parameters take _ParamsArgs[i]. Past _Parameters.Count, the code reuses the single _DummyArgs instance. SetMessage then rewrites that one object on each pass with PosFDef[2 + i], and the same reference is added to the list again and again. By the time the list is used, every padded slot points at one object holding the last index. I give each padded pass its own MsgToControlArgs with an empty message, built on _DummyArgs.UiControl so the padded values still go to the dummy box rather than a visible control. SetMessage then fills in that entry's own index.

Making _DummyArgs a list would also work, but it would need sizing against MaxArrayIndex, and a fresh argument per pass is simpler. I still need to check whether anything else depends on the padded entries being reference-equal to _DummyArgs. A test should build the list with fewer parameters than MaxArrayIndex - 1 and assert that each padded entry carries a distinct PosFDef[n] message.